Two problems in the SQL Server data access code. Listing documents with the "without manifestation" filter breaks when no other filter is set: the generated query starts its condition with AND and has no WHERE, so the database rejects it. Also, when rows are written with the carrier state registration (TRANSP_IE) and recipient CPF (DEST_CPF) columns, those values should come from the document's actual XML. They currently do not, so the columns can end up empty or wrong. Both should work the same way across all supported databases.

In the paged listing query, `whereClause` is prefixed with " WHERE " only when it is non-empty. When `manifestationDocumentFilter` is `ManifestationDocumentFilter.Without`, the exclusion condition is always appended with "  AND ". The existing comment admits this needs a non-empty where clause. With no other filter, the SQL comes out as "FROM ... AND OID NOT IN(...)", which is invalid. The simplest fix is to choose the connector from the same `String.IsNullOrEmpty(whereClause)` test: " WHERE " when it is empty, "  AND " otherwise. Building a list of conditions and joining them would be cleaner, but it would mean reshaping code that the MySQL, Oracle and Informix versions also follow. Those versions have the same bug and should get the same one-line treatment. I'll update the comment to match.

In the routine that fills parameters per column, TRANSP_IE and DEST_CPF call `TagSeek` on `row["XML_NFE"].ToString()`. DEST_CPF chooses between XML_NFE and XML_CTE based on `addTranspIE`, which is an unclear way to tell NF-e from CT-e. A local `xml` is already in scope, and it probably holds the usable document XML, likely decompressed. The DB2 version decompresses explicitly, which points to the stored column being compressed. Reading from `xml` fixes both the content problem and the questionable column choice. The Oracle version should use its `documentXml` the same way.

Tests should cover three cases. First, the Without filter with an empty where clause must produce valid SQL that opens with WHERE. Second, with a non-empty clause it must still join with AND. Third, TRANSP_IE and DEST_CPF must be filled from a compressed NF-e and from a CT-e, and must become DBNull when the tag is missing.